When a session first opens another application's custom profile as read-only and then reconnects under that application's profile name, the profile it gets back still refuses edits. The session should be able to edit and save the profile once it runs under that name, so that reconnecting does not leave it stuck read-only.

ApplicationBasedCustomProfileCache.GetInstance caches one instance per session InstanceId and profile name. The allowEditing value is passed only to the constructor, so whichever call comes first sets the editing permission for good. When a session connected as "Viewer" opens "Themes" through GetOtherApplicationCustomProfile, the cached instance is read-only. After session.Connect under "Themes", the session keeps the same InstanceId, so GetApplicationCustomProfile probably gets that read-only instance back.

I could put allowEditing into the cache key. That would create two caches for the same profile that can drift apart. Instead I keep a single instance and set its AllowEditing from each call. The comment on the key needs to say that only the refresh option is ignored now. One edge case: the earlier "other" profile object still points at the same cache, so it becomes editable too. The test should open the profile read-only, reconnect under its name, assert CanEditProfileItems, set and flush a value, and then read that value back from a new session.